The master test checks that clicking RegisterButton reveals the three jot buttons, but it never clicks them. A regression where a jot records nothing or under the wrong writer would pass unnoticed. The test should confirm that each clicked jot records under its own writer. Separately, one test block calls Application.Quit() itself, which should not be needed.

After RegisterButton is clicked, the test only asserts that Jot1Button, Jot2Button and Jot3Button are active, then moves on to RegisterStrictButton and the registrations list. Nothing checks that a jot click produces a record. I'll wait a moment, click Jot1Button and Jot3Button, and wait again so the records settle. Then I parse each entry in p.Services.Records as JSON, read the "writer" property, keep only the writers starting with "jot", and expect exactly "jot1" then "jot3". Leaving Jot2 unclicked proves that only clicked jots record and that the order holds. The "jot" prefix filter ignores records from other writers. I'm assuming every record is JSON with a string "writer" field, which I should check. JsonDocument needs System.Text.Json, so I need to confirm the using is present.

In the earlier block, the explicit Application.Quit() is redundant. The player probably quits the app when it is disposed at the end of the using block. I'll remove the call and leave a comment saying so.